The conflict-area state that the network view caches holds its two roads in fields named ahdt and ahdu. From those names you can't tell which road is which. The area hit-test, the highlight builder and the bounds code all pair these fields with LeftOffsets and RightOffsets, so a reader has to trace the code to learn that ahdt goes with the left spans and ahdu with the right. I'd like the two road references to have names that say which side they belong to, so the conflict-area code reads on its own. Behaviour must not change.

The method that builds a ConflictAreaState looks up two roads from the second network, area.Link1 and area.Link2, and stores them in ahdt and ahdu. It computes lane span bounds from the pair. Spans from Item1/Item2 go into LeftOffsets, limited by ahdt.NumofLanes, and spans from Item3/Item4 go into RightOffsets, limited by ahdu.NumofLanes. It then grows Bounds using points on ahdt for the left spans and on ahdu for the right spans, and inflates Bounds by the larger aqsl() of the two roads. FindConflictAreaAt pairs ahdt with LeftOffsets and ahdu with RightOffsets in IsPointInLanes. The highlight code does the same and checks each field for null before mapping that side.

So the pairing is already fixed everywhere, but nothing in the field names records it. The names give no hint of their role, and a reader has to infer from usage that ahdt is the first road (Link1, left) and ahdu is the second (Link2, right). My plan is to rename the fields to LeftRoad and RightRoad, matching the existing LeftOffsets and RightOffsets they always travel with.

I could have chosen names based on the links, like Link1Road and Link2Road, or FirstRoad and SecondRoad. But every consumer reads these fields together with the Left/Right offset lists. Left/Right names let a reader check at a glance that the road and offsets being combined belong to the same side, which is the mistake most likely to slip in here. The tuple item comment on GetLaneSpanBounds already talks about "first road" and "second", and it still reads correctly after the rename.

This is a pure rename, so I need to avoid changing any logic along the way. The hasGeometry guard needs to keep its exact form: both roads non-null and both polylines with Count >= 2. When a road is missing, the state still has to be cached with no spans and empty bounds, so FindConflictAreaAt keeps skipping that area. The lane loops still stop at the shorter of the span count and NumofLanes, and still skip lanes whose end is not past the start. The margin still uses Math.Max of the two aqsl() values, applied only when Bounds is non-empty. The null checks in UpdateConflictHighlight have to keep testing each side separately, now as LeftRoad and RightRoad, and its doc comment that names the fields needs updating too.

Beyond this file, every reader of the old field names has to move: the field declarations on ConflictAreaState, the highlight updater, and probably BuildLeftCurve and BuildRightCurve if they touch the roads directly. I'll search the project for ahdt and ahdu so nothing is left referring to a field that no longer exists. The compiler will catch any misses. Nearby command and runner classes are getting renamed members in the same pass, so their call sites need matching edits.

Tests should confirm behaviour is identical. An area with two valid roads should give the same LeftOffsets, RightOffsets and inflated Bounds as before, and a click inside a left or right lane span should return that area's ID. An area with a missing road, or a polyline with fewer than two points, should stay unmatched. A highlight test should show that each side contributes tuples only when its road is present, and that an empty result is stored as null.